Failed SMS sends are currently reported as successes. When a message goes through the Eagle SMS provider, the method reports success even if Eagle says the message was not sent. When several visits or hosts are texted in one call, a later successful LinkMobility send hides an earlier failure, and each new error replaces the one before it. The outcome should be false whenever any message fails. The returned message should keep an entry for every failed recipient, naming the visit or host and the phone number, so operators can see who missed their SMS.

In the two single-recipient methods, the code builds the Eagle credentials and calls `EagleSMS.SendSMS` inside a try. It throws away the return value. Since that call returns a bool, a "not sent" answer from Eagle never reaches `r`, and only an exception changes the outcome. The fix there is small: assign the result to `r`, so the caller sees what Eagle reported.

The two bulk methods work per row: one keyed by `dr["id"]` for visits, the other by `dr["visitor_host_id"]` for hosts. They have the same ignored Eagle return value, plus a second problem in the LinkMobility branch. On success it sets `r = true` and `message = result.Result`. On failure it sets `r` to false and `message = result.Error`. Each send therefore overwrites what earlier rows recorded. If an early row fails and the last row succeeds, the method reports success and loses the error. If several rows fail, only the last error survives.

For the bulk methods I make failure sticky and the message cumulative. When Eagle returns false, I append a segment of the form " | Error sending sms to visit:{id} - phone:{mobile}, ERROR:SMS not sent END OF ERROR | " and set `r` to false. The host method gets the same segment with "host" and "mobile". When LinkMobility fails, I append the same shape of segment using `result.Error`. When LinkMobility succeeds, I never reset `r` to true, and I only overwrite `message` with `result.Result` while `r` is still true. The catch blocks probably already use this delimited format, so matching it keeps the output easy to parse. I still need to check that. I chose appending over collecting errors in a list and joining them at the end, because it is the smaller change.

Some edge cases need checking. For the sticky logic to work, `r` has to start out true before the loop in the two bulk methods, which I need to confirm where it is declared. While `r` is still true, no error has been appended yet, so replacing `message` with the provider result throws nothing away. Once `r` is false, a later success leaves the accumulated errors as they are. For the single-recipient methods, `r` now takes Eagle's boolean, and the catch path still handles exceptions. Callers that read `message` on success will still get the LinkMobility result text. Callers that parsed a single error string will now get a concatenation, which I should check at the call sites.

Tests should fake both providers. For a single recipient, Eagle returning false should make the method return false. In the bulk visit and host methods, a failing first row followed by a succeeding second row should leave `r` false and a message that still names the first row's id and phone. Two failing rows should produce two error segments. Rows that all succeed should return true, with the LinkMobility result as the message.